After a duplicate-contact warning on an application, going back to the Sites tab shows an error message, though nothing is wrong. Showing the Sites tab again should raise no message. The user should keep working without a false error after a routine duplicate warning.

In the test, a duplicate Nair contact is posted, the test expects "Duplicate Item Found", and the test then moves on to the job description. Going back to Sites at that point is the step that probably fails. GetControlValue returns VContext.ControlValues[id] and turns any missing value into "". For a grid with no grid state yet, "" is probably then read as real grid state, so the Sites rule reports an error. The fix is for GetControlValue to keep returning "" for ordinary controls with no value, but return null when FindControl(id) is a Grid. Callers can then tell "no grid state yet" apart from an empty one. I prefer this to adding a special case in the Sites rule, because other grids probably go through the same path.

Callers that read grid values through this method still need a look, to confirm they handle null. The doc comment must say that null also means a grid with no state. In the test, right after the duplicate warning and the single row, I post the "tpgApplSites|Rule_swpSites" event and check that b.Messages() is empty. That pins down that showing the tab again brings no message.